CHmsItem no longer builds, which breaks the library build and makes the class unusable. Its chunk classes, its reference view and the rest of its partial definition expect per-item and per-chunk state that is never declared: the solid and portal references, the legacy collision, shadow, background and light flags, the visible id and the item flags. The goal is for CHmsItem to compile and to hold this state, so that its chunks read, write and deep-clone it. Its solid and portals should also be reachable through references, the same way the recently converted node classes expose theirs.

Right now the NodeRefView constructor in CHmsItem assigns this.owner, but the struct has no owner field. Several chunk classes override DeepCloneFields but declare no field of their own: Chunk06003000 and Chunk06003003 through Chunk06003008. Their read/write and clone bodies probably use an unknown value named U01. The class itself also declares no backing storage for what its chunks probably fill in: the solid, the portals, the legacy booleans, the shadow texture count, two widths of legacy flags, the visible id and the item flags. So the partial class is incomplete. I should check the other partial files to confirm which names they expect, so I declare exactly those and nothing more.

I want to follow the pattern the newly converted classes already use, such as CPlugDecalModel, CGameObjectVisModel and CGameCommonItemEntityModelEdition. In those classes each single reference is a private nullable NodeRef<T> backing field, and a reference list is a NodeRefList<T>. Each also has a readonly NodeRefView struct that holds a private readonly owner and reaches into those fields. So for CHmsItem the solid becomes a NodeRef<CPlugSolid>? named solidRef, and the portals become a NodeRefList<CHmsPortal>. The plain values stay as private fields. The legacy flags need both a uint and a ulong, because the chunks probably store them at different widths depending on version, and one type would lose data. Exposing the chunk-local unknowns as public uint U01 fields on each chunk matches how the library usually keeps values it does not understand yet.

One edge case: unlike the lists in the other classes, portals is declared non-nullable. That means something has to initialise it before the chunks use it, either a constructor or the reading chunk. I need to check that, or a fresh node will throw when it is enumerated or cloned. The view's owner field sits in a readonly partial struct, so I also need to make sure no other part of the struct declares owner as well, or the build fails with a duplicate field. Any public property or EnumerateReferences override that uses solidRef and portals probably lives in another part of the class. Those need a look so they match these field names.

Tests should first confirm the class compiles. Then, for each affected chunk, a read/write round trip should keep U01 unchanged, and a deep clone should copy U01, the flags, the visible id and the portal list. Finally, the References view should give back the same solid that was set through the node.